A product's group and department come out swapped when its details are loaded from a data row. Its group ID and name show the department's values, and the other way round. This matters now because stock sheets count by group, so products must carry their real group. The fields should match their columns.

The model's row constructor fills GroupID and GroupName from the DepartmentID and DepartmentDescription columns. It fills DepartmentID and DepartmentName from GroupID and GroupDescription. Every consumer therefore sees the two levels crossed. That may have gone unnoticed while nothing relied on the group. The new stock sheet work does rely on it. Sheets are tied to groups, and a count should refuse a product outside the sheet's group, so the product's GroupID has to be its real group. The fix is to map the group properties to the GroupID and GroupDescription columns and the department properties to the DepartmentID and DepartmentDescription columns. Swapping the values later in some consumer would leave the model wrong for everyone else.

Some callers may have quietly adjusted for the swap. I still need to check any screen or report that reads GroupName or DepartmentName, so that none of them now shows the values crossed the other way. A test should load a row where the group and department values differ and check that each property gets its own column. Through the app, a product from another group should be refused on a sheet for G01.